When permit details are filled in from a client record, the business number (BN) shows up wrong. A client with a tin of zero shows "0" where a blank is expected, and a shorter tin is not zero-padded to nine digits. That padding is the format already computed near the top of setModelFromEntClientDto. Separately, when a client address has a type with no matching address slot on the permit model, building the view model throws. The BN should come out consistently formatted, and addresses without a matching slot should be ignored so the page still loads.

In setModelFromEntClientDto, BN is assigned twice. Near the top it is set to empty when entClientDto.tin is zero, and otherwise to the tin formatted as "000000000". A few lines further down, after RegistrantTypeID and EffDate, it is set again to entClientDto.tin.ToString(). That second assignment wins. So a zero tin shows as "0", and a short tin loses its leading zeros. The comment on the first assignment already says the value gets overwritten. I'll make the later assignment use the same expression as the first, so both produce the same value. That comment then just describes the format. Deleting one of the two assignments would also work, but making them match keeps the rest of the method's layout as it is.

In the address loop, addVo is taken from mdlPermitDetails.Addressess with Where on AddressType and then FirstOrDefault. When no slot matches addrDto.addrType, the result is null, and the next line, addVo.AddrLine1, throws a null reference. The fix is to skip that client address when no slot matches. I'm not creating a new slot, because the slots are probably set up elsewhere with a fixed set of types, and adding unexpected ones could change what the view renders. The useless new AddressVM() before the lookup stays for now. The comment will say the unmatched address is skipped.

Tests should check three things. A tin of 0 gives an empty BN. A small tin such as 123 gives "000000123". A client carrying an address type with no matching slot populates the matching slots and does not throw.